The handler that applies the PS_CANC offset-cancellation value uses local variable names that suggest hexadecimal input. The value is actually parsed as an ordinary decimal number: "1A" is rejected, and out-of-range values such as "70000" or "-1" overflow. Anyone reading the code can easily assume the box takes hex, and then misjudge how input is validated or what gets written to the sensor and the store. I want the locals in this handler to say what they hold, a PS_CANC text entry and the parsed PS_CANC value, with no change in behaviour.

Execute_Set_VCNL4030X01_PSCANC reads Set_VCNL4030X01_OffsetCancellationSettingsView_PSCANC into a string called strHex. If the text is null or empty, it treats it as "0" and writes "0" back to the box. It then parses the text with plain UInt16.Parse into u16Hex. That value goes to VCNL4030X01_SET_PS_CANC, and it is stored as ProxDataSensor_VCNL4030X01 through AddPSCANCData. The comments already say "1A" throws FormatException, so the parse is decimal, and the "Hex" in both names is wrong.

The problem is only the naming, so I keep the fix to a rename. The string becomes PSCANC_String and the number becomes PSCANC, which ties both to the register they describe. Another option would be to keep the names and start parsing hex, or to add NumberStyles.HexNumber. That would change which inputs are accepted and which values reach the sensor, and the comments in this method describe decimal behaviour. So I leave the parse call and its arguments alone. I also keep the initial values "00" and 00 as they are, even though both are overwritten before use, so the change stays a pure rename.

Every use of the two locals has to move together. That means the empty-input branch, the parse, the SET_PS_CANC call and the object initialiser for the store. The exception handlers between the parse and the API call also need a check. If any of them interpolates strHex or u16Hex into an error message, it must be renamed too. The compiler will catch any use I miss, since the old names will no longer exist. The view-model property names stay the same, so bindings are not affected.

No behaviour changes, so tests should pin down that it still works the same. Empty input still writes 0 and resets the box to "0". "1A", "70000" and "-1" still leave the sensor and the store untouched and set an error label. A valid value such as " 42 " clears the error label, sends 42 to SET_PS_CANC and leaves one store row holding 42.